The screens in this part of the form code each prepare their lists and work in their own way. This part uses a private "already opened" flag and calls its setup from its update, draw and member-list paths. Other parts use a second flag, null checks on the lists, or pop and re-push the form to read the one underneath. The UP/DOWN cursor wrap is also copied into several places. Every screen should be set up exactly once, before its first draw or update, in one consistent way, so no path can see an empty list and the cursor logic stays in one place.

Today Open_people is guarded by peopleOpen_ and called from three places: Update2_5, _draw2_5 and Update_memberList. The third call exists because several member-list types reach Update_memberList straight from Update1_5 and never pass through Update2_5. Other parts do the same job differently. Init2_6 has init2_6_. The tenant list is built in _draw2_3 when ary1 is null. The tournament lists are built in Update2_4 behind ary1 == null and ary2 == null checks, so Draw_tournamentList and the trophy draw must guard against a null ary1. The cause is the same in each case: a form is drawn in the frame it is pushed, before its first update, so each part has had to make its setup reachable from both sides and remember whether it already ran.

I will put a single guard in the form's Draw and Update. Before anything else, each calls one setup step that runs Open_tenant, Open_tournament, Open_people and Open_sponsor once. Each of these checks type_ itself, so calling all four is cheap and does no harm. Keeping a flag in every part would leave the same trap in place: any new entry path, like Update_memberList, has to remember the call. With one flag and one call site, I can drop peopleOpen_ and the three Open_people calls here, init2_6_ and the Init2_6 calls, and the null checks in the tenant and tournament code. The tournament list can then read the form below it with GetFormUnder(this) instead of popping and pushing itself. I need to confirm that helper exists and behaves as expected. Setup still runs after the opener has filled fields such as sponsorData_ and tournamentData_, because that happens before Push.

MoveListCursor should call UpdateSelect instead of repeating the wrap. Its early return when num is 0 stays in front of that call, so no modulo by zero is possible. UpdateSelect and UpdateTwoButtons move to the shared form file because several parts now use them. The sponsor info screen switches to UpdateTwoButtons, which tests LEFT and RIGHT separately instead of as one combined mask. That is worth checking on a device.

Tests should pin down the following. The first drawn frame of each list screen (member, guest, tournament page, trophies, tenant, sponsor) shows a filled list. Setup runs once, including for member lists reached only through Update1_5. UP/DOWN wrap at both ends. An empty list neither moves nor fails.